Across the grid-based forms, including the in/out destinations list, sort direction is handled with bare numbers: 1 means ascending and 2 means descending. This shows up both when a default sort is set and when the grid's current sort order is turned into an "ASC"/"DESC" clause. The meaning lives only in stray comments, and in most forms there is no comment at all. The checks should say what they mean, so the forms are easier to read and a mistyped number stands out. The sorting users see must stay exactly as it is.

In the destinations form, the method that builds the DataView sort string gets the column from getSortedColumn and its order from getSortOrder. It compares the order to the literal 1 for "ASC" and 2 for "DESC". Any other value leaves the order empty, and only column 0 maps to "NAME". InitializeContent sets the default with setSortOrder(0, 1). The same literals appear in the profiles, locations, data connections, edit-location and edit-destination forms. I want one named set of values instead, SortDirection.ascending and SortDirection.descending, cast to int because the grid API takes and returns int. Casting is less invasive than changing the TalleNorDataGrid signatures in every caller. I still need to confirm that the enum's underlying values are exactly 1 and 2. If they are not, every default sort and every ASC/DESC mapping shifts silently.

While I'm here, I'm renaming the cryptic sortCnl to sortColumnName. I'm also dropping the ((Menu)men) cast in the menu setup, because men's declared type probably already exposes MenuItems. I need to check the parameter type of that override before removing the cast, both here and in the add-fees form. The "no order" fallback stays as it is: any value other than the two named ones still yields no direction, so "NAME" is used without a suffix.

Behaviour should not change, so a test should pin down the sort string. For column 0 it should be "NAME ASC" when ascending, "NAME DESC" when descending, and "NAME" when the order is neither. Each form should also start out sorted ascending on column 0.